Several gameplay scripts use cryptic local and field names, such as the once-per-fish catch flag `oc`, the mission fish index `a`, and the level counter `rt`. Readers need comments to understand them. The names should say what the values mean, so the fishing and rating logic can be read and maintained without guesswork. Behaviour and saved PlayerPrefs keys must stay exactly as they are.

In FloatingFishScript, the bool `oc` starts true. It gates `man.caughtFish()` so that a catch is reported only once per fish, and a comment explains this because the name says nothing. In the save routine, `a` holds the position of the fish in the current mission's `missionFishData` list. It stays 0 when the FishId is not found and is then written to the "mIndex" key. I am renaming these to `reportCatch` and `missionFishIndex`. The same `oc` pattern sits in the `fish` MonoBehaviour, and a manager uses `rt` for the "lvl" count, which becomes `levelsPlayed`. Both get the same treatment so the naming stays consistent.

This is a pure rename. Adding wrapper properties or restructuring would go beyond what is needed. The comments that mention `oc` must be updated too. PlayerPrefs keys ("mIndex", "force", "lvl") must not change, or saved progress would break. `oc` is a private field, but in FloatingFishScript it is probably worth checking that nothing else refers to it. Tests only need to confirm the old behaviour: a single `caughtFish` call per fish, and index 0 for an unmatched FishId.